The Mode 3 unlock state is worked out each time from chapter clears and kept only in memory, so it is never saved to disk like the other progress data. The Mode 3 unlocks should persist between sessions, alongside the rest of the save data.

Right now the method ends by checking, for each of the three lj_Mode3 slots, whether the slot is still "0" and whether both matching chapter tenth levels (index 9 of lj_Chapter_1_x and lj_Chapter_2_x) are cleared. If they are, it flips the slot to "1". Nothing writes that result anywhere. Other progress is saved through LJ_SaveDataToTxt_CS, so I want Mode 3 to follow the same pattern. After the checks I concatenate every element of lj_Mode3 into one string and pass it to CreateFile as "Mode3.txt". I loop over lj_Mode3.Length instead of hard-coding three, so the save matches whatever size the array has.

Several things change with this. The file-exists switch in LJ_SaveDataToTxt needs a "Mode3.txt" case, or it falls through to default and reports the file as missing. The loading side probably also needs a look, so the saved string is read back into lj_Mode3 one character per slot. That reading assumes each entry is a single character. A test should clear both tenth levels of one pair, check that the file holds a "1" in that slot, then reload and confirm the unlock is still there.